Every level-up entry built in the host setup carries only its level number and no items. As a result, a level unlocks nothing to show: no item icons on the level-up screen and nothing for the room notification badges to count. Each level should unlock two concrete items.

Right now the host fills `lk.nizItema` with one `LevelKontroler.LevelItem` per level from 1 to `LevelKontroler.maksimalniLevel`. Each entry only sets `level`, so `icon1` and `icon2` keep their default values. Which item kinds each level unlocks would normally be authored in the inspector, and the scene doesn't have that data. Rather than hand-write a table, I'll assign the `LevelKontroler.Ikonica` kinds in sequence. Level l gets kinds (2l−2) and (2l−1), both taken modulo 22, so that past the end of the 22 kinds the sequence wraps around instead of casting to an undefined enum value. The result is deterministic, and every kind gets used.

This changes what the level-up screen offers. The existing tap test, which picked "0_skin" at level 2, now needs to tap "2_oci" instead. I'll also add a test with TrenutniLevel set to 3. It should check that the decor and dress badges each read "1" and that `PrebrojNotifKuhinja()` on `DecorKuhinjaSoba` returns 0. That pins down that the badges count only the items of their own room that the level unlocked. I expect level 3 to unlock a hat and a living-room wall, but the exact kinds should be confirmed against the `Ikonica` order.